When a QC report such as GeneReport cannot write its output file, for example because the target folder does not exist, the run fails with no error message. Users get a bare failure and cannot tell why. The failure should report its cause, including which output path could not be opened.

Right now the CytoScanExport report writers wrap their work in a try block. The catch takes any Exception without a variable and returns false, so errorMessage can stay null. The existing comment in one writer says as much. A finally block closes the writer either way. ScriptRunner.Run then hands that null or empty error back to the caller. I could add per-case checks, such as testing whether the directory exists first. Copying ex.Message into errorMessage inside the catch is simpler and covers every failure. Opening a file in a missing directory probably gives a message that names the path. Both writers that use this pattern need the same edit, and the stale comment needs rewording.

The test sits at the end of the existing GeneReport case. It points the output at a "none" subfolder that does not exist under the test folder, checks that Run returns false, and checks that error contains that path. That pins down both the failure and that its cause reaches the caller.